When a configuration is loaded from the general settings page, the channel settings page is refreshed differently from how it is filled when first built. The loaded channels should appear exactly as they would on a freshly built page, including the same validation of every channel group, so the two paths cannot drift apart.

Today the channel page's constructor sets each group's Controller, then, if _sysConfig.HasInitialValues, fills every ChannelSettingsGroup from the shared configuration and runs ValidateAll on each group. Last, it collects all group controls into _controls. The wizard's reload path after ConfigurationLoaded does its own thing: it reaches into ChannelSettings and calls each group's InitUI with _sysConfig.IOChannels[i]. That skips the HasInitialValues check and the validation pass, and it duplicates the page's knowledge of how its groups map to channels.

I want the population logic in one public method on the page. The constructor calls it, and the wizard calls it instead of looping itself, the same way it already refreshes FailureSettingsPage. The _controls list stays in the constructor after that call. The groups are the same objects on every refresh, so rebuilding the list would only produce the same entries again. One point needs a look: the refresh is now gated on HasInitialValues, so that flag must be true after a load, or nothing updates. A test should load a configuration and check that the channel fields show the loaded values and that validation state matches a freshly built page.